When a comment is saved for a day on the crew daily hours screen, the matching crew row takes the new comment id. The problem is that this also seems to change whether the row counts as having unsaved changes. A row the user never touched should not look edited just because a comment came in. A row the user did edit must still count as changed, so its hours get committed. Please make the dirty state follow only what the user actually edited, and add a test that covers both cases.

The crew daily hours view model listens on the messenger for the "CommentAdded" token and receives a list of TransactionComments. When an entry's TransactionDate matches a row, the handler copies the WktId onto that row's CrewHoursStatHistory. The setter on that row probably raises change tracking the same way an hours field does. If so, a comment arriving on its own would flip IsDirty to true and make a clean row look edited. I still need to confirm this in the handler and in the row model. The fix should keep the dirty flag as it was before the comment id is written. That means an untouched row stays clean and an edited row stays dirty. I prefer this over clearing IsDirty after the update, because clearing it would throw away a real user edit.

The test should pin down both halves. It loads one row for today from a stubbed GetCrewDailyHoursDetail answer, navigates with a vessel and FromDate, and waits until the list holds that one row and the view model is not busy. Then it sends a comment with WktId "K1". The row must show "K1" and still be clean.

Next the test sets HourCount10 on the row, which marks it as edited. It then sends a second comment with "K2". The row must show "K2" and must still be dirty. I capture IsDirty before calling daily.Cleanup(), so unregistering the handlers or any reset in Cleanup cannot affect the IsDirty assertion.